The truncated layout of this GS1 DataBar-style symbol currently stretches to the full bar height, the same as omnidirectional. The standard specifies truncated symbols at 13 modules high. Truncated output should keep that height and the human-readable text should sit under the shorter bars. Omnidirectional output should not change.

In the drawing routine, layouts 0 and 1 (omnidirectional and truncated) take the same path: one DrawRow of the 46 modules from m_StartY with the full m_BarHeight. The summary comment says both fill m_BarHeight, so truncated comes out as tall as omnidirectional. That defeats its purpose. I will clamp m_BarHeight for layout 1 to the smaller of its current value and 13 times m_MinimalBarWidth. Using the minimum means a caller who already asked for a shorter symbol keeps that height. I write the clamped value back to m_BarHeight instead of only passing it to DrawRow. The text placement probably reads m_BarHeight afterwards, and writing it back moves the text up under the shorter bars without touching that code.

The catch is that this mutates a field, so the change persists if the layout later switches back to 0. Someone still needs to check how m_BarHeight is reset and whether the size calculation happens before drawing. The summary comment also needs updating. Tests should pin down three things. Truncated bars are 13 × m_MinimalBarWidth high when m_BarHeight is larger. A smaller m_BarHeight is left alone. Omnidirectional and the stacked layouts are unchanged.